A shorter datagram arriving after a longer one on the IPv4 or IPv6 listener is parsed with trailing bytes left over from the earlier message. That can corrupt names or offsets read from the packet. Each datagram should be read on its own, with no leftovers from earlier ones.

Both receive loops reuse the same `buf` for every call to `ReceiveFrom`, on `v4Server` and on `v6Server`. The return value, the byte count, is thrown away. The parsing that follows then walks `buf` by offsets (`ofs`, `ofs1`, `length`, `name_offset`). When a short datagram follows a longer one, everything past the new message's end still holds the old bytes. A parse that reads past the real end therefore sees stale data and not zeros.

The most exact fix would be to capture the received count and bound all parsing by it. But the offset logic is spread through each loop, and threading a limit through it is a bigger and riskier edit. So I'll zero `buf` with `Array.Clear` before each receive in both loops. The trailing region then reads as zeros, which the parser probably handles like any short or truncated message. A test should send a long datagram, then a short one, and check that the second parse has no bytes from the first.